In the MeiLan chapter item, the three suit bonus labels show the right attribute names but the wrong values. The value text does not match the attribute it sits next to. It comes out unformatted or formatted as the wrong type, for example a flat number where a percentage belongs. Each suit label should show its attribute's value formatted correctly for that attribute, so players can read the set bonus accurately.

When `suitInfo` is not null, the item fills `suitLab[0..2]` with a name and a value. The name comes from `MiracleLanguageManager.GetSurfaceText(1000 + attrId[i])`, and that offset is right because the surface-text table keys attribute names at 1000 plus the id. The value comes from `ToolHelper.GetAttrTypeValue(1000 + attrId[i], attrValue[i])`. That is probably the bug. The 1000 offset belongs to the text lookup and seems to have been copied into the value formatter. `GetAttrTypeValue` most likely takes the raw attribute id to decide how to format the number, such as percent versus flat. With the offset it either misses its lookup or picks the wrong format.

The fix is to pass `suitInfo.attrId[i]` directly to `GetAttrTypeValue` in all three labels and leave the name lookup alone. I could instead make `GetAttrTypeValue` strip a 1000 offset itself, but other callers probably already pass raw ids, so changing the shared helper could break them. I should still check how other call sites use it to confirm it expects raw ids. Indexing stays fixed at 0 through 2, so a suit with fewer than three attributes would still throw, the same as now. A good check is a suit with one percentage attribute and one flat attribute, making sure each label shows its value in the right format.